The options view model no longer builds against the current helper and model classes. The code that saves the per-item checkbox settings, finalizes the export-path and declaration-plugin step, looks up the local manufacturing/foreign-trade version, and reads or writes the platform XML in organization mode uses member names these classes no longer expose. The screen should save and load its options the way it did before, through the members the helpers actually offer today, so the options window compiles and behaves as it did.

Right now this part of the view model is out of step with the types it uses. The save loop over the checked items reads IsCheck and PopName, but the item model exposes the flag as isSetting and the key as tdcode. The export-path step calls UpdPlatformVersionFile on PlatformProcessing. The version lookup calls ReturnExecuteScalar on the DataOperate instance SCe1qdgKg1. The organization-mode XML code calls GetPlatformXmlPath and InsertOperationData. Each of these is a stale name, and the fix is to call the members the classes actually expose, not to add wrappers.

I could add shims that keep the old names and forward to the new ones. The real helpers are shared, though, and shims would leave two names for one operation. Other files are already moving to the current names, such as GetDataAmount, ZdkpSettingModels, and OptionXmlCommon in place of the old option manager, so this file should follow them. I also need ElraDor.LogTools imported here. The sibling view model file gets the same using, probably for the logging in its catch handlers.

Behaviour must not change in the save loop. Only checked items are written, and unchecked ones keep their stored value. After the rename, the guard skips on !isSetting. The value written is isSetting.ToString() under the tdcode key, which for written items is always "True". Changing the guard by accident would overwrite stored values with "False", so I'll keep the continue exactly as it is.

The plugin step takes more care. The first branch, for DeclareSystemExportPath, passes Ulq1BbwltT and an empty string to PlatformPluginProcessing. That flag comes from Versionsvergleich in ChooseFtpPath, so the ordering comment there now has to name PlatformPluginProcessing. The second branch, for CountingPlatformExportPath, used to call the old method with only a path. I'll pass false explicitly so no plugin copy is requested. The field comment for Ulq1BbwltT elsewhere still says UpdPlatformVersionFile and should probably be brought in line too.

For the version lookup, both overloads keep their shapes. With a non-blank path it goes through the path, LocalBaseName and SQL. Without one it takes only the SQL. The null-or-empty-to-"" handling after the call stays the same. In organization mode the XML now comes from ReadXML and goes back through SaveXML after declareSystemExportPath's path attribute is edited. The local file is still not touched in that mode, and the comment says so. I still need to confirm that ReadXML returns the same document shape LoadXml expects, with an uploadDownload root holding a declareSystemExportPath node. All three read sites must change together, or one of them breaks the build.

A test should check that saving with a mix of checked and unchecked items writes only the checked tdcodes with "True". It should check that an organization-mode save reads, edits the path attribute, and hands the full outer XML to SaveXML without writing locally. It should check that the counting-platform branch calls the plugin processing with false. And it should check that the version lookup returns "" when the scalar is null or empty, both with and without a path.